The data-access methods in this controller pass their query lambdas to InvokeAndDispose wrapped in a long explicit cast to NpgsqlControl<zenteniaEntities>.Func<NpgsqlControl<zenteniaEntities>.SqlParam<zenteniaEntities>, T>, with an extra pair of parentheses around each lambda. The casts repeat type information the compiler can already work out, make the calls hard to read, and add closing-bracket noise such as "})) == true". Please make these call sites plain lambda arguments without changing what any method queries or returns. Readers and reviewers should see the query logic, not the delegate plumbing.

Four methods in this controller call InvokeAndDispose: the sub-element loader that returns List<SubElementEntity>, HasOriginalOutputForm and HasOriginalInsertPrintForm (both bool), and the output-setting loader that returns List<OutputSettingEntity>. Each wraps its lambda in an explicit cast to NpgsqlControl<zenteniaEntities>.Func<NpgsqlControl<zenteniaEntities>.SqlParam<zenteniaEntities>, T> and a second set of parentheses. The lambda bodies are sound: they open a query through p, project into entities or count matches, and return the result. The cast only names the delegate type.

That cast is redundant as long as InvokeAndDispose takes a parameter of that delegate type with the result type as a generic argument. Then C# can infer T from the lambda's return statements: List<SubElementEntity> from the ToList() projection, bool from "catchList != null && catchList.Count > 0", and List<OutputSettingEntity> from returning outputSettingList. I still need to confirm the signature of InvokeAndDispose in NpgsqlControl and check whether it has overloads, for example one taking an Action or a differently shaped delegate. If an overload makes the bare lambda ambiguous, the cast is there on purpose, and removing it would either fail to compile or bind to a different overload. The compiler reports the first case, but I have to rule out the second by looking at the overload set and not assume it. If inference fails, the right choice is explicit generic arguments on InvokeAndDispose rather than keeping the cast. Either is lighter than the full delegate type.

The two boolean methods need a little care because the call sits inside an if condition compared with "== true". Once the cast and its parentheses go, the closing becomes "}) == true". I'll keep that comparison as it is. Collapsing the if/else into a direct return is a separate cleanup, and this task is only about the delegate noise. I'll also keep all comments and the query bodies exactly as they are, including the outputId handling where zero or less loads every setting of the business.

Nothing outside this file has to change. The public signatures and return types of all four methods stay the same, so callers are unaffected. If other controllers use the same cast pattern, they could be cleaned up the same way later, but that is outside this request.

Because behaviour must not change, the main check is that the project compiles and each call resolves to the same InvokeAndDispose overload with the same T. Existing tests for these methods, if there are any, should still pass. Worth pinning down: an element with no sub-elements still yields an empty list rather than null, HasOriginalOutputForm returns false for a business with no original forms and true when one exists, and HasOriginalInsertPrintForm does the same for original forms of the insert-print type.